Looking around with a right-side finger breaks when another finger is also on the screen. If a finger on the left moves while a look finger rests on the right, the view turns as if the left finger were dragging it. Only the finger that started the look should rotate the view.

Today touchLook remembers the look finger by its loop index i into Input.touches, not by its fingerId. Every Moved touch rotates the view as long as touched is set, whoever owns it. So when a resting look finger sits on the right and a second touch moves on the left, that touch's deltaPosition still rotates the player. Touch indices can also change between frames, so an Ended check against i can release the wrong finger. I'll store touch.fingerId in touchID, compare fingerId when the touch ends, and rotate only when the moving touch's fingerId matches touchID. The value 100 stays as the "no finger" sentinel, so its comment should talk about finger ids, not indices.

The test puts the look finger (fingerId 1) on the right for one frame. Next frame a left touch with the lower index moves by (100, 40) while finger 1 stays Stationary, and the player's yaw must stay at 335.